When the coupon-type download in C_DWNbCouponType fails partway through, the SQL transaction it opened is never cleaned up. It stays pending until garbage collection. A failure should leave no dangling transaction or held locks, and any uncommitted work should be rolled back promptly.

C_DWNbCouponType declares oKnTransaction with no initial value and, in its finally block, only sets it to null alongside poSolvenixType and oSQL. If an exception is thrown after the transaction begins but before it is committed, nothing disposes the transaction. The rollback and the release of its locks then depend on the connection or finalizer, which is unpredictable. Disposing the SqlTransaction rolls back any pending work, so disposing it in finally fixes the leak without my having to reason about every catch path.

To reference the variable in finally, it has to be definitely assigned, so I initialize it to null and guard the dispose with a null check. That covers an exception thrown before BeginTransaction. Disposing after a successful commit is harmless. I would rather do this than wrap the body in a using block, because that would mean restructuring the long try body. A test should force a failure mid-download and then check that the temp-table inserts were rolled back and that the tables are not left locked.